The QUANT_SINGLE_HIT constructor sizes all of its per-qualifier arrays with a bare literal 10. Related quant classes do the same for qualifier arrays and use a literal 200 for calibration-level arrays. Nothing ties these sizes to the qualifier-ion limit they stand for. If that limit is ever read or changed, every copy has to be found and fixed by hand, and one missed array would quietly fall out of step with the rest. The arrays should take their size from the single named limit, and behaviour should stay the same.

Today the QUANT_SINGLE_HIT constructor allocates fourteen parallel arrays, each with a literal length of 10. They cover responses, retention times, baseline start and end, start and end times, area, height, baseline standard deviation, error flags, status, signal-to-noise, symmetry and full width at half maximum. These arrays are meant to be parallel, with one slot per qualifier ion. The number 10 itself does not say so, though. QUANT_QRATIO_INFO and QUANT_RESULTS repeat the same literal, so the same fact lives in many places.

I will size every one of these arrays with QDBMS.QUANT_NUM_QUALIFIER_IONS. The other classes move to the same qualifier constant, and their 200-slot calibration-level arrays move to QDBMS.QUANT_NUM_CALIB_LEVELS. I chose a shared constant on QDBMS over a private constant inside this class, because the same size has to agree across several structures. Neighbouring code is getting a similar treatment, where magic values such as -1 and 0 become named values like QUANT_CPNDENTRY.NoInternalStandardReference and QUANT_MINUTES. Everything then reads the same way.

The main risk is changing behaviour by accident. The constant has to equal 10 so that existing indexing and any fixed-layout reads and writes behave exactly as they do now. I still need to check that QDBMS.QUANT_NUM_QUALIFIER_IONS holds that value and that there are no other hard-coded 10s or loop bounds over these arrays elsewhere. The field declarations and element types stay the same; only the length expression moves. A test should build a QUANT_SINGLE_HIT and assert that every qualifier array has length QDBMS.QUANT_NUM_QUALIFIER_IONS and that this equals 10. It should also check that the nested primaryHit inside QUANT_RESULTS follows the same sizing.